The headless host builds the game's scene, but several parts the game code reaches for at runtime are still empty. The intro movie has no length, the sound manager has no named clips, and the player ship has no visual prefab. The camera has no screen-lock boundary or walls, the pause and mothership menus have no pages, and the per-system enemy roots have no pools. Driven by scripted input, the game should boot through the intro and loading screen to the title, then enter gameplay, without tripping over missing objects.

Today the scene builder adds a bare SoundManager under "SoundManager" with no clips. The VideoController's movie texture is a default MovieTexture with no duration set. PlayerShip is added with no m_playerVisualPrefab. The PlayerCamera only gets its TweenOrthoSize. The MothershipUI and PauseMenu prefabs are plain MultiUIs with no menus. The ObjectPoolManager has per-system "Enemies" roots and nothing in them. The game code probably looks each of these up by name or field while booting or entering play, so a run that presses Space and then Return likely stops at the first missing piece.

I'll fill these in the builder instead of making the game code tolerate nulls. The aim is to run the game's own logic unchanged. Sounds become one child per name, "Planet_Landing", "SolarSystem_Warp" and three "Tamagotchi_Beep" variants, each holding an AudioData with a blank one-second AudioClip. The intro movie gets a 20-second duration, so the boot waits on it until Space skips it. For the ship I build a PlayerShipVisual prefab with one VisualInfo per solar system, each with its root and a PlayerShipFX. For the camera I add a "ScreenLockBoundary"-tagged BoxCollider2D of 36 by 20. I also add the four wall colliders named by PlayerCamera's fields, each with a PlatformEffector2D.

The paged menus could be built one by one. Instead a small table of tab names and script names feeds one helper. That helper makes a child per page, adds the script found in MultiUI's assembly, sets "menus" and "menuNames", then runs SceneFiller.Fill so the pages' own fields get blanks. I fill after setting menus because the filler should not replace them. Enemies get three pooled prefabs per system, "Fighter", "Asteroid" and "Scout", named as in EnemyInfoDataFile. Each goes on the "Enemy" layer with a Rigidbody2D, CircleCollider2D, Health and EnemyAI, in an ObjectPool with m_initialSize 5. The type lookup by name returns null for a misspelt script, and AddComponent would then fail. The table has to match real class names.

This goes along with the filler work. SceneFiller now gives prefab-named GameObject fields a real prefab out of the scene, and puts the right script on known fields through a lookup keyed "Class.field". That table covers SolarSystemGenerator.labelPrefab, m_motherbaseLabelPrefab and RandomizePlanet.nameLabelPrefab as UILabels. So the explicit label prefabs set in SolarSystem and the planet look become redundant, and LabelPrefab goes away.

There are edge cases. LayerMask.NameToLayer("Enemy") returns -1 if the layer isn't registered in the host, so that still needs a look. Fill runs on each enemy prefab, so it must not clobber the components I just added. Wall objects are named by stripping "m_" from the field name, the same convention the filler's Blank now uses.

The tests should drive the built host as a child process. The first test checks that the intro holds the boot: no "state: Loading" and no "No savedata" before Space. After Space, loading should show a bar between 0.1 and 0.9, then "No savedata" and the FrontEnd state, and finally a full bar of 1 once the title is active. The second test presses Return on the title and checks for GamePlay: the GamePlay root active and FrontEnd inactive. Those tests depend on the host's Step printing state changes.